The API factory that picks a notify handler from the `apiTarget` code uses misleading names for the incoming request. In the parameterless `GetInstance`, the parsed form data is called `receiveString`. In the overload it is called `xmlString`, and its doc comment says the same, even though it is a `FrameWork.RequestCollection` of form fields, not a string or XML. Readers are led to think the handlers parse raw XML. The names should say what the object really is, and behaviour must not change.

Today the parameterless `GetInstance` wraps `HttpContext.Current.Request.Form` in a `FrameWork.RequestCollection` and stores it in `receiveString`. It reads `apiTarget` from that collection and passes both on to `GetInstance(string command, FrameWork.RequestCollection xmlString)`. That method switches on the trimmed command code ("2001" through "2007") and builds the matching handler, such as `WebNotifyStartPage`, `APPLogin` or `APPSearch`, from the same collection. Neither name fits: the value is a collection of request fields, not a string, and nothing here points to XML. I will rename both to `request` and update the `<param>` doc tag so IntelliSense matches.

I am renaming rather than changing types or adding a wrapper. The handler constructors already take the collection, so a rename is the smallest fix and cannot change behaviour. The one outside effect is on C# callers that pass the argument by name (`xmlString:`). I need to check the project for named-argument uses before renaming. I am making the same kind of cleanup in the SMS/mail/WeChat send helpers, where locals named `Global` and `Form` become `messageApi`, `mailApi` and `wxApi`. `Form` in particular reads too much like `Request.Form`. No new tests are needed. The current behaviour worth pinning is that each of the codes 2001–2007 maps to the same handler type. A missing `apiTarget` should still go down the existing catch path.